The tile engine's game class has accumulated small pieces of clutter that make it harder to read and maintain. It has needless casts when building the dimensions vector, and `Initialize` reads the viewport height through a longer path even though it already holds the viewport in a local. The draw routine builds a throwaway vector only to pull zeros out of it. `SetCamera` casts to a form just to focus it. The selection highlight uses a bare literal for its depth nudge. I want these simplified so the code reads plainly, with rendering and camera behaviour unchanged.

The dimensions vector is built from `squaresAcross` and `squaresDown` with explicit `(float)` casts. Those ints widen to float implicitly, so dropping the casts gives the same 40 by 40 value that the comment describes. In `Initialize`, `viewport` is already a local copy of `graphics.GraphicsDevice.Viewport`, so using `viewport.Height` matches how the width is read and gives the same result. In the draw loop, `realCoords` is always (0,0) and is used only to set `minX` and `minY`. Assigning 0 directly keeps the fixed-origin behaviour the comment states and removes a misleading hint that camera coordinates feed in there.

In `SetCamera`, the handle is resolved, cast to `Form`, and then focused. `Focus` is available on `Control`, so calling it on the result of `Control.FromHandle` is enough. The only difference is that the cast no longer throws if the handle resolves to a control that is not a form. A null result would still fail the same way as before, and I am not adding a guard here.

The selection highlight in the hover path passes `depthOffset - 0.00001f`. I want it to use `heightRowDepthMod` instead, so the nudge follows the same named step the file uses for per-row depth and cannot drift from it. Before I rely on that, I still need to confirm that `heightRowDepthMod` is in scope at that call and that its value keeps the selection block in front of the tile under it in `BackToFront` sorting. If its value is not 0.00001f, the visual ordering could change. A useful check is to render a map, hover a cell, and compare the draw order and depth of the selection block with what it was before. Camera focus and location after `SetCamera` should also be checked.